Several ProjektObjects classes declare their own small enums for values that already exist in TormedexUtils: material kinds, construction kinds, calculation types and element types. Because these copies are maintained by hand, they can quietly drift from the shared definitions and break the row filters and stored values. The classes should use the shared TormedexUtils enums directly so there is one source of truth.

This class declares a nested eSkupineMaterialov enum with Tormedex = 1 and Splosni = 2. Its doc comment says it mirrors TormedexUtils.VrsteMateriala. LoadFromRow casts both members to byte and puts them into the Materiali.Select filter together with SkupinaMaterialaID. Nothing stops the nested values from diverging from VrsteMateriala. If they did, the group would silently load the wrong materials or none at all. I'll drop the nested enum and cast TormedexUtils.VrsteMateriala.Tormedex and .Splosni directly. I'll keep the byte cast and the filter shape so the query text stays the same as long as the shared values match. Some callers elsewhere may still name eSkupineMaterialov, so I need to search for that before removing it.

The same cleanup covers the other duplicates. Material.MaterialVrsta becomes VrsteMateriala.Moji. TIP_IZRACUNA becomes TipiIzracuna.PravilnikULRS422002 and PURES2010_EI. DelovanjeToplotneZascite.Moje becomes VrsteKonstrukcij.Moje. Element.ElementTipi becomes Elementi directly, and the ElementiCone alias becomes Elementi.PrezracevalneIzgubeDelB. A test should confirm that a group loads exactly the materials whose Vrsta is Tormedex or Splosni.